Comparing an `RGBMatrixRow` or a `WhitePointTarget` with `==` when either side is null throws a `NullReferenceException`, so an ordinary null check on these types crashes. Both operators should follow normal null semantics: two nulls are equal, and null against an instance is unequal. Separately, setting a white point's coordinates directly through `SetAll` should mark that white point as custom, not leave it labelled with its earlier preset type.

Today the `==` operators on `RGBMatrixRow` and `WhitePointTarget` go straight to member access (`lhObject.Color`, `lhObject.x`, and so on). The existing comments even say that null operands throw. So something like `row == null` blows up instead of returning false. The fix is a guard at the top of each operator. If either operand is null, cast both to `object` and return their reference equality. That gives true for two nulls and false for one null. The casts matter: writing `lhObject == null` without them would call the overloaded operator again and recurse. I'm not touching `!=` or `Equals` here. `!=` probably delegates to `==`, but that needs a check.

The second issue is in the two `WhitePointTarget.SetAll` overloads, the (x, y) one and the (X, Y, Z) one. They overwrite the chromaticity but leave `WhitePointType` unchanged. A target that started as a named preset then reports that preset while holding arbitrary coordinates. Setting `WhitePointType` to `WhitePointTargets.Custom` before storing the values fixes this. Tests should cover both null cases for each operator. They should also check that equality between non-null instances still compares the fields. Finally, each `SetAll` overload should be shown to leave the type as `Custom`.